When the tab strip has focus, Alt+Left and Alt+Right do not step cleanly through the visited-tab history. The history moves one step, then the tab strip's own arrow-key handling moves the selection one more tab. Every history shortcut should change tabs exactly once, whichever control has focus, so that keyboard navigation stays predictable.

Right now the key handler on the main form calls `_navigationManager.NavigateToTab` for Ctrl+1 through Ctrl+5. For Alt+Left and Alt+Right it calls `NavigateBack` or `NavigateForward`, each only if `CanNavigateBack`/`CanNavigateForward` allows it. In every one of these cases the key event is then left unhandled, so it keeps going to the focused control. If that control is the tab strip, it treats Left/Right as its own "select previous/next tab" keys. The manager's TabChanged has already moved the tab control, and then it moves again, one extra step.

The fix is to set `e.Handled` and `e.SuppressKeyPress` in each branch after navigating. I do this even when back or forward is not possible, because otherwise Alt+Left at the start of the history would let the strip move the selection on its own. I mark the Ctrl+digit cases the same way so that every shortcut is consumed consistently. The test should use XTest to type real Alt+arrow chords into the focused tab strip after visiting several tabs. That way the key takes the true path to the focused control. It should check that each press lands exactly on the expected history entry, going backward and then forward.